The payroll header (AMAMOLOLohndatenKopf) update paths clone the header so its period can be detached for the write and put back afterwards. With the reworked deep-clone helper these call sites need a typed header again. Updates should then keep the period on the caller's object as before.

In both update paths, the single Update taking pLohndatenKopf and the one working on _itemLohndatenKopf, the code does the same steps. It deep-clones the header into _tempLohndatenKopf, sets Periode to null, calls _repositoryMandant.Update so only the header row is written, and then copies Periode back from the clone. The DeepClone helper is probably changing so its result type is no longer inferred from the receiver. A plain DeepClone() would then not yield an AMAMOLOLohndatenKopf, and reading Periode on the var would fail. Other callers of DeepClone need the same change. This includes the bank master clone in the financial institution code and the transmitter job header clone.

I name the type argument explicitly at each call. This keeps the var and the restore logic untouched, and a cast after the call is not needed. A test should update a header with a period set. It should then check that the header is written and that Periode on the caller's object is still the same period afterwards.